When the on-screen keyboard is opened with Show(true) and no input field is selected, clicking or tapping anywhere fails because the code reads a null selected field. The keyboard should handle pointer input without a selection, so it can be shown standalone.

Right now the hit test calls rayTest.gameObject.transform.IsChildOf on _selectedInputField.transform. The comment there assumes a field is always selected while the keyboard is visible. That assumption fails when the keyboard is shown through Show(true) with nothing selected. In that case _selectedInputField is null, and any ray that hits an object dereferences it. The else-if branch for isInKeyboard goes on to refocus the selected field, apart from the close key. That branch probably also touches the null reference, so it needs the same guard.

I'll add a null check on _selectedInputField before reading its transform. I'll also require a non-null field before taking the in-keyboard refocus path. I'd rather guard at these points than force a selection inside Show(true), because a keyboard with no field is a legitimate state. With no selection, hitSelf stays false. The unselect branch is not shown here, so I still need to check that UnselectCurrentField is fine with a null field. A test should show the keyboard with no selection and then simulate hits outside the keyboard, on a key, and on the close key. None of them should throw.